The room, order and item enum names were inconsistent (Guest, Bedroom, Parking, Ele, Aborted, Gold, Post…), and the code no longer builds against the unified names. Update this file to match, give the room-closed reason a named "open" state, and make hourly gain apply to the right rooms.

The shared enums now use consistent names such as GuestRoom, ParkingRoom, PowerRoom, HallRoom, CleanRoom and OrderStatus.Canceled. The rest of the project is moving to these names, so this file must follow. _OnOrderStateChange skips CalcOrderServeCount for OrderStatus.Aborted, which now becomes Canceled. That keeps the same skip: the abort path removes those orders itself. IsHourGain tests RoomType.Shop and RoomType.Cafe. Parking income is already computed per hour in GetParkingHourGain, so the hour-gain rooms are probably ParkingRoom and GuestRoom. This is a real behaviour change, not just a rename, and I should check its callers.

The close-reason enum starts at NoWorker = 1, so its default value 0 has no name. Adding an explicit zero for normal opening means a freshly initialised field reads as open instead of an unnamed value. A test should check that order recounts still skip canceled orders and that IsHourGain is true only for parking and guest rooms.